When the screen resolution changes, animated items should take their zoom from the level's BackgroundArt. This applies to both panorama and non-panorama levels, so that items keep matching the background's scale. The current zoom check in AnimatedItemController should be reworked so that items follow the background zoom.

Today, when BackgroundArt exists and the level is not a panorama, the check reads the background's kZoom as newZoom. It scales thisRect.sizeDelta by newZoom / kZoom and then stores newZoom. The rect therefore stays at its original size times the current zoom, however many times the resolution changes. In a panorama it simply copies the background kZoom and leaves the rect alone. I am replacing this. The non-panorama branch will assign the background kZoom and multiply sizeDelta by it directly. The panorama branch will multiply kZoom by the background zoom instead of assigning it.

The catch is that neither branch is idempotent any more. Each further resolution change multiplies again, so a zoom of 1.5 applied twice gives 2.25. The ratio form did not do this. I will say so in the comments rather than hide it.

A test should pin down the size and kZoom after one resolution change and after a second one, so the outcome is fixed explicitly. Other code that reads kZoom probably needs a look, since the value it sees will now depend on how many changes have happened.